A few spots in the launcher do redundant work: an array is cast to the type it probably already has, a string gets `ToString()` called on it, and a throwaway variable holds `Guid.Empty`. This is noise for readers and analyzer warnings. Tidy these up without changing behavior.

When building the invocation argument list, the code casts `operationInfo.NativeMethodInfo.Arguments` to `object[]` before `ToList()`. The result is assigned to a `List<object>`, which suggests `Arguments` is probably already typed as `object[]`, so the cast does nothing. I still need to check its declaration. If it is something broader, like `object`, dropping the cast would not compile. In the process-exit handler, `process.StartInfo.Arguments` is already a string, so calling `ToString()` on it before `Argument.SetParameter` adds nothing. In the pipe server callback, a local `guid` is set to `Guid.Empty` and used once to build the mutex key, so I can use `Guid.Empty.ToString()` directly.

None of this should change behavior. The null check on `Arguments` stays. Removing `ToString()` changes nothing for the `Arguments` string, because `ProcessStartInfo.Arguments` returns an empty string rather than null. The mutex key string stays the same. The project building is the main check. A quick run that starts the launcher and sends a pipe message would confirm nothing else moved.